Resolved weblinks from crawled pages lose their scheme: a relative link on an http page comes back as host plus path, with no "http://". Relative links on a page whose URL ends in a slash land one folder too high. The script generation form also misbehaves. Auto-select from a bare caret skips the quoted run right under it. Switching level keeps the previous level's undo history. Importing a script while on a higher level has to land cleanly on level 1. These break crawling and editing, so I want the behaviour fixed and held in place by tests.

Today the weblink resolver builds a child link from the parent URL by stripping the protocol and then gluing the remaining pieces together. A root-relative link goes through RemovePath and a plain relative one through GetWebpageFilename. Neither puts the scheme back, so the existing tests had to compare against server.Root.Substring(7), which is the root minus "http://". That was recording the bug, not the wanted behaviour. I'll have the resolver put back the parent's scheme, taken from everything up to and including "://", or nothing when there is none. Both existing assertions then compare against plain server.Root plus the file name.

GetWebpageFilename always drops the last path segment. For "news/" that leaves only the host, because the trailing slash is treated as the segment. A page at a folder URL is the folder itself, so I'll check for a trailing slash before stripping anything and keep the path in that case. The new crawler test serves a list page at "news/" and a detail page at "news/d1.html", and points the first of two levels at the folder. It asserts that the first record's weblink is server.Root plus "news/d1.html". It also asserts that the second level actually fetched that page, by reading the single child node's content. That proves the link is reachable and not just well-formed.

In the generation form, auto-select searches for a quoted run from the end of the current selection. When the selection doesn't start at 0 it first widens the selection by one, so the next search begins past the closing delimiter of the last pick. That is right after a pick, but with a bare caret there is nothing to step past, and the run that starts at the caret gets skipped. Requiring a non-empty selection before widening keeps the step-past for picks and leaves a caret alone. The test uses the text x "ab" "cd" and places the caret at 7, the opening quote of the second run, expecting "cd". From 0 it expects "ab" and then "cd" on a second click. That second click covers the widening after a real pick.

On a level switch the undo list still holds states typed on the other level, so undo could paste one level's regex into another. I'll clear textboxRegexStateList, reset the current state to an empty one and reconfigure the buttons. The test builds a Title group on level 1 and switches to level 2. It checks that Undo is disabled, that level 1 keeps "(?<Title>(.)*?)" and that level 2 starts with an empty pattern.

Import replaces all levels and then selects level 1 to refresh the boxes, URL and encoding menu. The test starts on level 3 and imports a one-script file. It expects the title "Search Script Generation Level 1", the imported pattern in the regex box, and UTF-8 on the single script. Importing an empty list must still leave one script with an empty Url, which the level-select padding should provide. I still need to check that the import path really goes through that.

While I'm in the form, the dialogs' InitialDirectory is a literal "%userprofile%\Desktop" that is never expanded, so I'll expand it with Environment.ExpandEnvironmentVariables. Text nodes in the DOM tree currently take the form's own title as their label, and "(text)" is the sensible label. The tests rely on AsimTests.FieldOf and AnswerDialog to reach private buttons and menu items and to answer the Open dialog. I'll check that those helpers handle MenuItem fields.